Several files in the space combat code are cluttered with casts that add nothing, such as null cast to delegate types or objects cast to types they already are. This makes simple forwarding code hard to read. The code should be cleaned up so it reads naturally, with no change in behaviour.

The one- and two-argument ApplyDamage overloads on SpaceObject forward to the full three-parameter form. Each passes null as (Action<float, float>)null or (Action<bool>)null, even though the parameter positions already fix those types. A bare null is enough if the three-parameter ApplyDamage is the only overload taking three arguments. I still need to confirm that, because a second three-argument overload would make the call ambiguous and break the build.

This cleanup is mechanical and runs across other files too: Radar, TutorialPlayerDirection and probably more. In Radar, dropping the cast on GetType() lets me remove the unused System.Reflection import. One caveat for callers: ApplyDamage(args, null) with two arguments is ambiguous between the Action<bool> and Action<float, float> overloads. Callers like that must keep an explicit cast, so I won't touch them. Nothing changes at runtime. The check is that the project compiles and the existing damage and callback behaviour is the same.